The viewer loses images when SlideShowXML.xml has no whitespace between elements. The first image, and then every other image, goes missing. All listed images should load however the file is formatted. Today the tests miss this because their fixture file is always written with newlines.

The test helper in Viewer builds SlideShowXML.xml with a newline after the root tag, after SlideShowName and between each Image element. In the parser, ReadElementContentAsString and ReadInnerXml both leave the reader on the node after the element they consume. The loop then calls reader.Read() and skips that node. With the newlines, the skipped node is only whitespace, so nothing is lost. Without them, the skipped node is the next Image. I am changing the parser to step into the text and use ReadContentAsString, which stops on the end tag, so the loop's Read moves on to the following element.

To expose the old behaviour, the helper has to write the compact form, with the images joined with no separator. The existing tests can then check that every listed Id appears in dictImages with its content, starting with Id 1, and that strZipName is read as s.zip.